When a RepositoryException is thrown, the log line labelled "ErrorCode:" shows the whole exception text instead of the error code. This makes the log hard to read and hides the code people need for triage. The field should show the actual error code.

The helper builds a RepositoryException from errorCode, errorString and innerException, then logs it using a format string. In that string, {0} is Environment.NewLine, {1} sits after "ErrorCode:", {2} after "Message:" and {3} after "StackTrace:". The argument bound to {1} is repositoryException.ToString(). That is probably the full exception description: type, message and perhaps inner exception details. So the ErrorCode field is filled with text that mostly repeats Message and never clearly states the code. This looks like the wrong variable was passed, not a design choice.

The fix is to pass errorCode.ToString() for {1}. The format string and the other arguments stay as they are, so the layout of the log is unchanged. I could instead read the code back off the new exception, but errorCode is already a parameter, which is simpler and avoids depending on what the exception exposes. errorCode's own ToString output still needs a look: if it is an enum, it gives the name, which reads fine. A test should capture the logged arguments and check that the ErrorCode field holds the code's string form, not the exception's text. ErrorHandler.LogInnerExceptions is still called as before.